The countdown timers for the game, the tournament and the friendly-match start time build their hours, minutes and seconds by pushing whole-second counts through a floating-point ceiling step. That step is noise on values that are already whole numbers, makes the arithmetic harder to read, and could in principle misround very large counts. The hh:mm:ss display should come straight from plain integer arithmetic and show exactly what it shows today.

In MenuController, the game and tournament coroutines wait one second, decrement gameSecondsLeft or tournamentSecondsLeft, and then split the value into seconds, hours and minutes. Each part wraps the counter in Mathf.CeilToInt. The counters are decremented by one and their remainders go into the time parts, so they are probably already ints. In that case CeilToInt only converts int to float and back. For any whole number a float can hold exactly, this returns the same value, so it adds nothing. Beyond that range the float step could round the count and skew the display. The friendly-start display elsewhere follows the same pattern on ioo, which comes from int.Parse, so I make the same change there to keep the three timers consistent.

I drop the wrapper and use the counters directly. The modulo, the division by 3600 and the subtraction-then-divide-by-60 stay exactly as they are. Nothing else changes: the check that hours, minutes or seconds is nonzero still decides whether remainingTime or TourTime is formatted. If either counter turns out to be a float, this would no longer compile, so I need to confirm its declared type. A test should check that 3661 formats as 01:01:01 and 59 as 00:00:59, that reaching zero still takes the other branch, and that a large count splits without rounding.